When a row is removed from a grid, its cells stay subscribed to their column's path changes. Re-binding the column later still makes those orphaned cells recalculate their paths. Removed rows' cells should stop following the column, which outlives the row, and should not be kept alive by it.

Each CodiaCell hooks its dataPathProviderImpl.TriggerDataPathCalculation to the parent column's FullDataPathChanged when it is constructed, so the cell follows column re-binding. Nothing ever unhooks it. Columns live as long as the grid, so after a row is removed the column's event still holds every cell of that row. Those cells keep recalculating and firing their own FullDataPathChanged, and the column probably keeps them and the row from being collected. The row already clears RootPathProvider and StateSummarizer in its teardown and unregisters from the control manager. That teardown is the natural place to have each CodiaCell drop its subscription through a small internal method on the cell. Doing it from the column instead would mean the column tracking its cells.

The detach needs to match the subscribe exactly. It should also skip cases where the impl is null or the column is not an IDataPathProvider, and cells that are not CodiaCell are left alone. The test adds a row, commits it, takes its TagColumn cell and removes the row. It then re-binds the column with a new DataPath and asserts that the cell's FullDataPathChanged does not fire.